When a trade document is approved and one of its items has waste entries (PozycjeOdpadow) that were never tied to a realization item, approval fails with a null reference. Such entries should be skipped when the linked documents are collected, so approval still completes.

For each item of the approved DokumentHandlowyRow, the loop sets prw.Pozycja and walks prw.PozycjeOdpadow. For each RozDachElemRow it reads RealizacjaPozycja.Dokument, adds that document to ldhR if it is not already there, and then clears RealizacjaPozycja to null. The clearing is fine for any entry. The lookup is not: it assumes every waste entry has a realization item. An entry with no link, for example one from an item with zero quantity, throws on .Dokument.

The smallest fix is to guard the Contains/Add with a null check on RealizacjaPozycja. The entry still gets cleared, which does nothing for an entry that was already null, and ldhR gains only real documents. I don't want to filter PozycjeOdpadow earlier, because clearing the link should still happen for every entry. A test should approve a document that has an unlinked waste entry next to linked ones. It should check that approval succeeds and that the resulting documents still have the right quantities.